In a timed level, once the last wave has started, the wave countdown heads stop showing the right thing: the level's wave counter goes back to zero, so the heads can show an earlier wave with a countdown again. They should keep showing the last wave's number, with no "in N seconds", and the clock should stay stopped.

Right now, when every entry in `timing` has passed, `Level` sets `waveCount` back to 0 and clears `inProgress`. Both `GraphicWaveCountDown` and `ExpandableWaveCountDown` build "Wave N" from that count. They add " in X seconds" whenever the level is started and not `waitForWaveCompletion`. They also compute `timeRemaining` from `NextTimingInQue - ElapsedTime`, and the existing comment admits it can go negative. Resetting the counter makes the heads lie about which wave is running. I will stop resetting: `waveCount` stays at `timing.Count` and only `inProgress` goes false.

Leaving `waveCount` at the end probably means `NextTimingInQue` would index past the end of `timing`. So both heads need the extra guard `WaveCount < timing.Count` in two places: before appending the countdown text and before computing `timeRemaining`. The test steps well past the last timing and checks three things. Nothing written to the console contains "Exception". Both heads draw exactly "Wave 2 of 2". A further step leaves `ElapsedTime` unchanged.